The logo images the app writes out still come from the old BRIRAVAN brand resources. The vendor name has changed to NES, and other output, such as the HTML "sales" link, now uses the NES name. Exported logos should show the NES artwork so the branding matches.

Right now the export routine saves several logos into str_Folder_Name. It builds Bitmaps from the project resources and writes them as PNGs. The vendor's square logo is built at 160×160 from Resources.Logo_BRIRAVAN_Sqr_960. The long one is built at 160×60 from Resources.Logo_BRIRAVAN_Long_W960. The HTML generator elsewhere now cites str_Basic_NES_Name, so these pictures would contradict the text next to them. The simplest fix is to point both Bitmap constructors at the NES resources, Logo_NES_Sqr_960 and Logo_NES_Long_W960, and keep the sizes the same.

I'm deliberately keeping the output file names Logo_BRIRAVAN_Sqr.png and Logo_BRIRAVAN_Long.png. The generated HTML probably references those names, and renaming them would mean finding and updating every consumer. I still need to confirm that the NES resources are registered in Resources.resx, or this won't compile. A check should confirm that the saved PNGs contain the NES artwork at the expected dimensions.